The terrain path-construction plugin no longer builds against the current core and visualization libraries, and the outer wall tool is one of the broken pieces. It still uses the old names for the tool's exclusive mode, the polygon type, the view-update reasons and the terrain object's scene node, and the resource helper call is now ambiguous. The outer wall tool should build again and keep behaving as it does today: closed and open walls, a cursor that refreshes, and a cleaned-up cursor on deactivation. It should also report the plan distance from the last wall point to the cursor.

Right now the outer wall tool's constructor passes ExclusiveMode.NonExclusive and either PolyType.Regular or PolyType.Linestrip to its base, depending on closedPoly. It reads the terrain's scene node through TerrainObject.VisuObject. It also drives redraws with the reasons ViewUpdateReason.Force, MoveCursor and DeactivateTool. When the tool is deactivated it reaches into the cursor's line field to clear and dispose the scene node. The libraries have moved on, and these names no longer match what the base classes and enums expose, so the project fails to compile. The sibling fence, polygon and spline tools, and a PowerPlan tool, hit the same renames, so I am treating this as one migration and not as a local fix.

For the polygon type the mapping is direct. A closed wall becomes PolyType.Closed and an open one becomes PolyType.Open, the same pattern the fence tool already uses. The exclusive mode is less clear. The fence and spline tools move to Exclusive, but this tool was deliberately non-exclusive. I am choosing Nestable because it is probably the closest match to that behaviour. Forcing Exclusive here would change how the tool interacts with other active tools.

The view-update reasons are where the real behaviour lives. The UpdateAllViews override refreshes the extended cursor only for one reason, and the mode setter raises that same reason. So MoveCursor has to become ReplaceCursor in both places together, or the cursor silently stops updating when the input mode toggles. Finish used Force and now uses InvalidateView, which matches what the fence tool uses in its own Finish. OnDeactivate used DeactivateTool and now uses ClearCursor.

For the terrain node, the property access becomes GetVisualizationObject(). The cast to SceneNode stays, so nullScene can still be null if the terrain has no scene node, just as before. The deactivation cleanup now goes through the cursor's VisuObject and not the line field. I still need to check that OuterWallCursor exposes that member and that it is the same node that was previously held in line; otherwise disposal would hit the wrong object. The null check on it stays, so a cursor that never built its node is skipped.

The resource helper call becomes ambiguous, probably because another ResourceHelper is now reachable through the using directives. A using alias pinned to the Terrain plugin's ResourceHelper resolves it without touching every call site, and it is the same alias the other tools in this folder get. I am also adding a read-only distance on the tool, the plan distance from the last polygon point to CurrentPoint. It returns 0 when there are no points yet, and because it is built from Vector2 values it ignores height. I am adding an internal accessor for the terrain node next to the existing NullScene as well, so the cursor side can reach it under the new naming.

A build of the plugin is the first check. Beyond that, a test should confirm several behaviours. Drawing with closedPoly true and false yields a closed and an open polygon respectively. Toggling the input mode still replaces the cursor. Finishing invalidates the views. Deactivating disposes the cursor node and clears the cursor. The distance should be 0 before the first click, should equal the horizontal distance after it, and should not change when only the height differs.